In CreateRain, the random index for the chosen rain prefab sits in a variable called `ch`, and that name says nothing about what it holds. The variable should have a name that clearly marks it as the selected rain entry, so the method reads easily. Behaviour must not change.

CreateRain first turns off any active rain prefab and the drops object. It then picks a random index into prefabsRain and stores it in `ch`. If the prefab at that index exists, it records the index in activeRain, sets rainTimer to a random value between 30 and 60 times timeMultiplikator, and turns that prefab and drops on. If the entry is empty, it sets sunshineTimer to 1 instead. The name `ch` is cryptic and could be read as "chance" or "channel", so I'll rename it `rain` to match what it indexes.

This is a pure rename inside a local scope, so only its four uses within the method change. The name `rain` is fine as long as nothing else in the method or class is already called `rain` in a way that would collide or shadow it. I need to check the class fields for that. No other code refers to the local. A test would only need to confirm that the chosen prefab and activeRain still agree, and that an empty slot still falls back to sunshine.